Every time `LocalidadManagementXpo` is built with a null or disconnected session, it opens a fresh session through `Config.ConectarNuevo` and then leaves it open. Repeated construction therefore leaks database sessions and connections. The session the constructor creates for itself should be released before the constructor returns.

Right now the constructor swaps in a session from `Config.ConectarNuevo(EmpresaSingleton.Configuracion)` when the caller's session is null or not connected. If that session has a connection, the constructor closes and reopens it. The replacement lives only in the local parameter, so nothing holds a reference to it afterwards, and it is never disposed. Its connection is probably left open until finalization. I'll record in a flag whether the session was created here, and dispose it at the end of the constructor only in that case. A session the caller passes in keeps its current behaviour: it is reconnected and not disposed.

I'd rather not dispose unconditionally or keep the new session as a field. Unconditional disposal would break callers that still own their session, and the doc comment already says each method works on the session it is given. I'll update that comment to say the replacement is disposed.

A test should check two things. A null session passed in should leave no open connection behind. A live session passed in should stay usable after construction.